The futsal match screen shows wrong information in three places. The starters grid lists every player in the team's lineup, including substitutes, and the reserves grid does the same. The team-foul counter counts fouls from the whole game, ignores fouls where advantage was played, and never resets at half time. The penalty list does not reliably pick up yellow cards, suspensions and sending-offs. The starters and reserves grids should split the lineup correctly. Accumulated fouls should count both kinds of foul for the current half only, with extra time continuing from the second half's count.

The grids are loaded from joins of the lineup (dbEscJogo), the athletes and the teams. The only filter is T.PKCODTIME = iCodTime. Both vwTitular and vwReserva therefore return the same set, every player the team has in the lineup. The lineup row already carries INDTITULAR. I add it to the starters query and its negation to the reserves query, so every lineup entry ends up in exactly one grid and none appears in both. Adding "And EJ.INDTITULAR" to the starters' condition and "And Not EJ.INDTITULAR" to the reserves' condition is enough; the rest of each Select and the ordering by NUMCAMISA stay as they are.

The penalty and foul queries share a deeper problem. They compare AJ.PKCODACAOJOGO against values of eAcaoJogo. PKCODACAOJOGO looks like the primary key of the action record, not the kind of action. The match only succeeds when a record's id happens to equal the enum value, so the results are essentially random. The action type is in CODFUNDAMENTO, which is also the field the scoring code reads when it counts goals (46) and own goals (53). I switch the vwFaltas condition (OITAVA_FALTA_YELLOW, SUSPENSAO_TEMPORARIA, FALTA_AMARELO_COM_DIREITO, EXPULSAO) to CODFUNDAMENTO. The Select still returns PKCODACAOJOGO, which is right there because it identifies the record. The condition mixes an Or with the OrElses; with plain booleans the result is the same, so I leave it.

FaltasAcumulada has the same key-versus-type mistake with FALTA. It also leaves out FALTA_VANTAGEM. A foul where advantage is played still counts as a team foul in futsal, so both codes belong in the count. The counter also has no notion of time, and futsal accumulated fouls start again at the second half. I could match AJ.NUMETAPA = iNumEtapa exactly, but extra time does not reset the count: it carries on from the second half. Capping both sides with Math.Min(…, 2) puts period 1 on its own and groups period 2 with every extra-time period. That is one short condition and needs no special case for "E1"/"E2".

There are edge cases to check. The cap of 2 assumes futsal has two regular periods. iNumMaxEtapa comes from the competition's QTDPERIODOS, so a competition set up with a different number would break the grouping; I think the fixed 2 matches the sport, but it is a known assumption. Before kick-off iNumEtapa may be 0. Min(0, 2) is 0, which probably matches nothing, and that is harmless. The button marking still stops at five. I also rely on actions having NUMETAPA filled in when they are inserted, and that still needs a look in the insert path. The summary comment on FaltasAcumulada needs updating to say it counts only the current half and that extra time continues from the second.

Other parts of the form need care as well. The penalty query joins dbAtaJogo while the foul counter joins dbAcaoJogo. I should confirm both expose CODFUNDAMENTO and refer to the same action data. I also want to confirm that the enum values in eAcaoJogo really match the codes stored in CODFUNDAMENTO. The red-card path inserts code 42 directly, so a quick comparison with the enum is worthwhile.

Tests should check several things. Starters and reserves should be disjoint and together cover the whole lineup for the team. A yellow, suspension or expulsion should show up in the penalty list no matter what record id it gets. Fouls and advantage fouls in the first half should be counted. The count should drop back when the period changes to 2. Fouls from the second half should still count once the game moves into extra time. Fouls of the other team, and other action types, should never be counted.